The detailed stock report form no longer lines up with the naming that the other report and master forms use for their shared state. Those forms refer to the company id, report tag, user id, report path, connection, helper objects and services through underscore-prefixed members. This form still uses the bare names, so it is out of step with that convention and probably with its own member declarations. The form should follow the same convention as its siblings and behave exactly as before: the same connection handling, the same restore of saved filter choices, and the same title and show order.

Today the constructor sets placeholder values for COMPANYID, REP_TAG, USERID, REPX_PATH and LOADSAVEDCTRLDATA. It creates an empty reportTble, builds COMN_CTRLS, COMN_FUNC, validator and Services from databasename, and then opens CONN from Services.GetConnectionString. xShow sets the MDI parent, copies its arguments into those members and raises LOADSAVEDCTRLDATA. It then calls SetCtrls, restores the saved choices through COMN_FUNC.GetWinRepCtrlData with REP_TAG, REPX_FILE, CONN and Me.USERID, lowers the flag and shows the form. Sibling forms such as the ledger, student and fee list screens already use _COMPANYID, _CONN, _COMN_CTRLS, _USERID and similar names. This form is the odd one out, and it probably no longer matches how its members are declared.

The fix is a straight rename of every reference to the underscored form: _COMPANYID, _REP_TAG, _USERID, _REPX_PATH, _REPX_FILE, _LOADSAVEDCTRLDATA, _reportTble, _COMN_CTRLS, _COMN_FUNC, _validator, _Services and _CONN. Adding properties or aliases under the old names would also work, but it would leave two names for the same state and keep this form different from its neighbours. Renaming the uses is smaller and matches the convention. I still need to check where these members are declared, whether in another part of this partial class or further down the file, so that the declarations carry the same names. I also need to check every other use in the rest of the form, such as the preview and print handlers, so that no bare name is left behind.

One detail needs care. VB is case-insensitive, so the xShow parameter userid used to shadow the USERID field, and that is why the assignment and the restore call use Me.USERID. After the rename the field no longer collides with the parameter. I keep the Me. qualifier anyway, because it is harmless and makes it clear that the field is assigned from the argument. The order also has to stay intact. _REP_TAG, _REPX_FILE and _USERID must be assigned before GetWinRepCtrlData runs. SetCtrls must run before the restore. The flag must be cleared before Me.Show. The connection still opens in the constructor, so a failure there still stops the form from being created. The comments keep referring to the members by their plain names. That is readable, so I leave the wording alone.

A test should confirm that the form still constructs with an open connection. It should also confirm that xShow restores saved control data for the given tag, format file and user, so the form first appears with those filters applied. The flag should be True during the restore and False once the form is visible. Finally, a blank format name should still give the plain title.